The application needs to run exams with the BLE glasses alongside the existing platform exams, sharing the same sample handling. The platform code, including its emulator, has to keep building and producing plausible weights while this lands. The frequency chart also has to convert the left and right centre-of-pressure coordinates with the matching side and axis instead of mixing them.

In the platform emulator, each command fills BufferIstantaneo with two bytes per weight. It draws a random value, for example randomPedana.Next(900, 1100) / 1000.0 for the 0.900 to 1.099 case, and passes it to Pesata.SetPesoBytes with x1 and x2 as ref arguments. SetPesoBytes only produces those two bytes and never reads them. I am making those parameters out so the signature says so, and that means every caller has to switch from ref to out, including the three emulator branches. The compiler will then require SetPesoBytes to assign both bytes on every path. x1 and x2 are probably declared earlier in the loop, and they no longer need dummy initial values. I also want to drop the InTheHand.Net.Ports import. I still need to check that nothing in the file uses a type from that namespace; the Bluetooth and Sockets imports stay.

The emulator's behaviour must not change. A test should feed a value from each range (0.900–1.099, 14.000–15.099, 8.000–9.999) through SetPesoBytes and check that the resulting two bytes decode back to the value within the encoding's resolution. Other callers of SetPesoBytes elsewhere in the project probably need the same ref-to-out update.